On first launch, start-up reads the network time straight away for the check-in. At that moment the NTP answer has not arrived yet, so the device clock is used and time counts as unsynchronized. The first network time should be ready when start-up reads it, and later re-asks should still stay off the frame.

Today, after settling `_server` from GAME_NTP_SERVER or the default, start-up launches a background thread that runs `AskUntilAnswered`, so no frame ever blocks on the network. The catch is that the first run's check-in reads `Now` immediately. Until the thread gets a reply, `Now` is the device clock and never counts as synchronized, so the check-in probably runs on unsynced time. The game tests that start with "click btnGetOn" need that first read to be synced every time.

I'll make one blocking `Ask(_server)` before starting the thread, and return if it answers. If it fails or throws, I swallow the exception and fall back to the background thread exactly as now. Moving the check-in later would spread the change to other code, whereas one synchronous ask costs start-up a single round trip. The summary comment has to describe this.

An unreachable server now delays start-up by Ask's own timeout, which I should check stays short. A test should pin down that the check-in sees synchronized time on a fresh run.